Two race slips need fixing. When the magnet shop sends NoGold, the race stays paused, and closing the "not enough gold" popup never resumes it, so the player is stuck. Also, the bomb effect object can be caught by the track's hit check.

In the race scene setup, `MenuScenes.popupOf<GoldNoEnough>` builds the GoldNotEnough popup, and nothing is hooked to its Close. The magnet shop pauses the game before it sends NoGold, so closing this popup leaves the race paused with no path back. The gift bag's Close already adds an onClick that sends `Notes.CAR`. I'll follow that pattern: find the popup's Close `UIEventTrigger` and add `Game.instance.resume(true)`. I'm not changing the GoldNoEnough class itself, because the menus probably use it too, where there is no race to resume.

Second, `bombEffect` adds an `EffectItem` and never sets its `type`, so it keeps whatever the default enum value is. That value probably matches a real pickup, and checkHit then treats the effect as that pickup. I'll set it to `TIP_ARROW`, a type with no part of its own on the track, so checkHit leaves it alone. A test should check two things. Closing the popup after a magnet purchase fails should resume the race. A bomb effect should never be treated as a hit.